When a supervisor presses the FMLA summary function key on the time phone, they see only their own FMLA cases. They should instead see their team's cases, with employee name and reason. Tapping a case should show its tasks and details, so supervisors can follow up without leaving the phone.

Today FmlaView.LoadRows always calls GetFMLACases and renders "case ID  description" with the start date. It never looks at the function key it was opened with, so the supervisor's summary key (nCode FMLA_SUMMARY) lands on the employee's personal list. The view already receives the function key object, so I branch on its nCode inside LoadRows rather than building a separate page. For the summary key I call GetFMLACasesSummary and show "full name  reason" with the date range and task status. Each row gets a Tapped handler that calls GetFMLACasesDetail with iReqID and iCaseID, using 0 when iCaseID is null, and shows the detail lines in an alert. Both error paths should pass _errorDescription to ShowError, and I extend the existing employee path the same way.

The new test signs in as a supervisor on a team fixture and opens the view with the FMLA_SUMMARY key. It asserts that the single row reads "John Doe  Family care", taps it, and checks that the alert ends with the entitlement line. That pins both the summary listing and the detail call.